Two settings are being read from the wrong place. A tab's user-level restriction is taken from the enclosing main block instead of the tab's own definition, so tabs configured with their own "userlevel" ignore it, or inherit the parent's. The per-user menu text visibility options for map and classic modes are checked under their mode-specific keys but read from generic keys. When only the mode-specific key exists, the read fails. Otherwise the map and classic preferences get mixed up. Each setting should come from the key and block it is declared under.

In the tab-parsing loop, each tab's JSON is held in jsonTabBlock, and the surrounding menu's JSON is in jsonMainBlock. The userlevel check tests jsonMainBlock.ContainsKey("userlevel") and reads jsonMainBlock["userlevel"]. So tabItem.userlevel gets the main block's comma-split list instead of the tab's own. A tab-level restriction never applies, and if the main block has a userlevel, every tab gets it. The fix is to test and read jsonTabBlock. I keep the rest as it is: the string read through syvelinJson.GetValueAsString, the empty check, and Split(',').ToList(). Whether the main item also needs its own userlevel read from jsonMainBlock elsewhere still needs a look. Here I only set the tab's value.

In the current-user settings, each branch guards on a mode-specific key, such as "mapmainmenutextvisible" or "classicsubmenutextvisible". It then indexes a generic key like "mainmenutextvisible". If the user JSON holds only the prefixed keys, the indexer probably throws or returns nothing that bool.Parse can handle. If generic keys exist, both modes read the same value and the separate map and classic preferences are lost. The guard and the read must use the same key, so I change each of the six reads to match its ContainsKey.

I could instead change the guards to the generic names. That would merge the two modes' preferences, though, and the property names (isMapMainMenuTextVisible and isClassicMainMenuTextVisible) clearly mean them to be independent. The code that writes these settings back probably uses the prefixed keys too, and I should confirm that. bool.Parse still throws on a non-boolean string. I leave that alone, since this fix is only about which key is read.

Tests should cover three cases. First, a tab with its own "userlevel" and a main block without one gets the tab's list. Second, a main block with a userlevel no longer leaks it into tabs that lack one. Third, a user JSON holding only the prefixed keys, with different values for map and classic, loads each into the matching m_scene property without error.